The config accessors that UI controls use to read layout direction, such as whether the interface is right-to-left, carry meaningless short names like ahw() and dan(). The same holds for the page, menu, help and register text accessors. Reading OptionBar, the calendar controls or the main menu means guessing what each call returns. We want these call sites to read plainly, with no change to how anything behaves, so that RTL handling can be reviewed and maintained with confidence.

In OptionBar, DisplayManager.Config.ahw().dan() appears in four places. OnPaint uses it to pick isRtl. The two mouse handlers use it to mirror the hit index as Items.Count - i - 1. UpdateLayout uses it to compare against mIsRtlLayout before deciding whether to rebuild. Nothing in the name tells a reader that the call is a right-to-left check, even though that is exactly what each use depends on. I want to give these accessors descriptive names, GetInfo() and IsRightToLeft(), on the config side. Then I'll update every caller in one pass. Wrapping them in a local helper inside OptionBar would be the other option, but it leaves the cryptic names in every other control, so renaming at the source is better.

The same rename has to reach TextItemPanel, CalendarHeader, CalendarPanel and MainMenuPage, which also read the RTL flag. While I'm there, the czr() chain becomes GetPages() with GetMenu(), GetHelp(), GetRegister() and GetLocation(). Leaf methods like awf() and bao() stay as they are for now. Other files probably call these accessors too and still need a look. The compiler will catch any I miss. Behaviour must not change. A test should pin the mirrored index mapping under RTL and confirm that UpdateLayout still relays out when the RTL setting flips.